Saved preferences cannot be reliably read back. Settings are always written as SOAP, yet when the storage format is anything other than XML the loader tries to read the file as binary, so loading fails and the stored values are lost. The key/value preference class also does not survive SOAP round-tripping because of its generic dictionary. Comparing settings lists of different lengths can also run past the end of the shorter list. Preferences should load exactly as they were saved, whatever the format setting, and the comparison should handle lists of unequal size.

The read path builds both a SoapFormatter and a BinaryFormatter. It deserializes with SOAP only when gStorageFormat is StorageFormat.XML and with binary otherwise. The class documentation, and the write side it describes, say preference files are always written as SOAP. So any configuration that is not XML reads a SOAP file with a binary formatter. That throws, and the code falls into the catch block instead of returning the user's data. The fix is to make the read side match the write side: always deserialize with the SoapFormatter. I will drop the binary formatter from that method entirely and reword the class summary so it no longer claims settings can be read back as binary.

I could instead have written binary when the format is not XML. But the write path and the documentation both commit to SOAP, and changing the on-disk format would strand any files users already have. Keeping a single format is the smaller and more predictable change.

Once everything goes through SOAP, PreferenceDataKeyPairs becomes a problem. It keeps its data in a Dictionary<string, string>, and SoapFormatter does not handle generic types. I will mark the class [Serializable] and implement ISerializable. GetObjectData will copy the dictionary's Keys and Values into two plain string arrays and store them under "keys" and "values". A protected deserialization constructor will read both arrays back and rebuild the dictionary pair by pair. Plain arrays are something SOAP can represent. The key and value collections of one unmodified dictionary enumerate in matching order, so index i in each array belongs to the same entry. That needs a using for System.Runtime.Serialization.

Once the class takes over serialization, only what GetObjectData writes is persisted. If UserDefinedPersistantClass holds public fields of its own, they would no longer round-trip for this subclass, and that base class still needs a look. The new constructor also relies on the base having an accessible parameterless constructor, which probably holds since the existing constructor already relies on it. A null value in the dictionary should survive as a null array element. Duplicate keys cannot arise on reload because they came from a dictionary.

Separately, the settings comparison picks its loop bound as the largest of UpdateCountlen, Instancelen and Origlen. The loop probably indexes all three collections, so whenever their counts differ it runs past the end of the shorter ones. Flipping both comparisons so winner becomes the smallest of the three keeps every index in range. This means entries beyond the shortest list are not compared. Whether those trailing entries need separate handling depends on what the loop body does, and I should check that before relying on the bound alone.

Tests should pin down several behaviours. A preferences file written under a non-XML storage format must load back successfully through the SOAP path. A PreferenceDataKeyPairs instance with several entries, including one with an empty value, must round-trip through SoapFormatter with identical keys and values, and an empty dictionary must round-trip too. Comparing settings collections of three different lengths must complete without an index error, in each arrangement of which list is shortest.